The device connection class no longer builds. The protocol types it relies on now use UDS naming instead of the old Melsavel prefix. The shared ZALLELOR library has also changed: the trace direction names are different, the USB carrier lookup returns a different collection type, and the stream read and write calls take more arguments. Until the connection class matches these, nothing that talks to the device compiles: bootloader switching, test mode, handshakes or tracing. The class should build against the current types and library and behave exactly as before.

Courier is the single connection to a device. It implements the bootloader and test-mode interfaces explicitly. It serializes every exchange through the shared PortMutex. It switches modes by closing the port, sleeping for a shutdown delay and polling the USB list every 10 ms until the device reappears. Everything it references by the old Melsavel names is now named Uds: the two interfaces, the device constants holding VID, PID, Modes and SetValueFlags, the error, event and debug frame types, and the static holders of the bootloader and test timeouts. The other protocol files already use UdsEvent and UdsError, so this class is one of the places that still has to follow. I am keeping this a rename. No timeout values or poll intervals change.

The library changes are the less mechanical part. TraceTypes now names its members ReceivedData and TransmitData, so the two trace helpers have to use those. CarrierFinder.GetUsbCarrierCollection no longer returns an array, probably a sequence now. The four polling loops assign its result to an ICarrier[] and iterate over it, so I add ToArray() at each call. I could rewrite the loops to enumerate the result directly. I prefer the snapshot, because each loop walks the list once per 10 ms tick and a materialized array keeps that walk independent of whatever the finder does lazily.

ReadToStreamRun and WriteFromStreamRun now take two extra booleans. I pass false for both. That most likely matches what the old single-argument overloads did, since neither call site wants anything beyond a plain run into or out of the MemoryStream. I still need to confirm what the flags mean in the library before relying on it. If either one turned out to close the stream or change buffering, the read path could break, because the retry loop creates a fresh stream per attempt. The write path could break too, because it hands the data over before the command goes out.

The using for ZALLELOR.IO.DataManipulation gets an explicit alias here and in the IO file. With the namespaces imported, that name probably resolves ambiguously now, so pinning it to the IO one keeps existing references meaning what they meant. The Bolo side aliases Courier for the same reason, so this is probably a wider naming clash and not something local.

Beyond the renames, the behaviour-bearing spots must stay identical. HandShake still maps EndOfElements and ImpossibleToRead to their HandShakeResults instead of throwing DeviceException. CFGGetValue still records ImpossibleToRead as a failed ValidationResult with that enum's description. ProcessError still marks the error IsFromCourier. SYSSetMode still receives the ProgTest mode when entering test mode. The event and debug handlers keep swallowing subscriber exceptions. The rename touches all of these, so a wrong substitution would quietly change semantics.

A test should first confirm that the project builds. After that it should pin down a few things. A received frame is traced with ReceivedData and a sent one with TransmitData. An EndOfElements device error comes back as a result and is not thrown. CFGGetValue on an unreadable property sets the validation failure. The mode-switch loops still find the re-enumerated carrier by VID and PID and give up with the bootloader or test exception after their deadlines. A simulated carrier that returns a sequence from the finder would exercise the ToArray path.